The program runs on Windows but not properly under Mono on Linux. The tab images fail to load because the settings code builds every path with backslashes, and Mono's GDI+ opens image files using the name exactly as given. The main window also gets stretched beyond the 800-wide layout that is meant to be centred. After startup its controls ignore clicks. The tab artwork is also being replaced with new images, and the tab text colours need to change to stay readable on them. The goal is for the same build to start and work correctly under Mono.

Today Main loads settings, enables visual styles, creates frmMain and runs it. LoadSettings builds every path by joining currAppPath and a backslash, including the three Image.FromFile calls for the tab images, which are currently jpgs. On Windows that works. Under Mono, GDI+ is handed the backslash name unchanged, so the file is not found. The data file and database paths also use backslashes, but they go through other code, so I'm leaving them alone and focusing on the image loads.

For the image problem I could rewrite every path with Path.Combine or replace the separators. But backslash paths are probably spread across the project, and the aim is to keep the Windows code untouched. Instead I'll route the program's "gdiplus" imports through a small native library that can read the backslash paths. I'll register it with Mono's own dllmap by calling mono_dllmap_insert, imported from "__Internal", with a null assembly so the mapping applies to every assembly. It must be registered before the first Image.FromFile, so it goes at the top of LoadSettings. I'll guard it with File.Exists on the library, written with a forward slash, so Windows, where the library isn't shipped, skips the call entirely and never touches the Mono-only entry point. The risk is that the mapping only applies if nothing has bound gdiplus yet, so I still need to check that no drawing or image code runs before LoadSettings. I also need to check that the new library actually ships next to the executable.

For the window, Mono measures the form's font differently from Windows, so AutoScaleBaseSize scaling stretches a layout that frmMain_Resize expects to be 800 wide. I'll set AutoScale to False on fMain before Run so the form shows at its design size. For the clicks, frmMain_Load disables the form and FormLoadTimer_Tick re-enables it later. Under Mono, if the handle is first created while the form is disabled, the controls never take input again. Reading fMain.Handle in Main forces the handle into existence first. The variable is otherwise unused, but that is deliberate.

The tab images become png files, so the artwork files have to be added alongside the program. The new art is darker, so the active text becomes a gold colour, the inactive text white, and the hover text light grey. Testing should cover three things under Mono: all three tab images load from the backslash paths, the form opens at its design width, and buttons respond once the load timer fires. On Windows, startup should behave as before apart from the new images and colours.